Saving a wage scheme with wage type 10 fails when the SR, SP or EP boxes hold a value written with a percent sign, such as "5%". These are percentage figures, so users naturally type the sign. The save should accept those entries and store the plain number.

In the block that sets WAGE_TYPE to 10, the code builds a WageDetails object and fills MIN_AMT, MID_AMT and MAX_AMT by calling Convert.ToDecimal directly on txtSR.Text, txtSP.Text and txtEP.Text. Convert.ToDecimal will not parse a string with a "%" in it, so typing "5%" throws a FormatException and the save stops. The fields are probably meant to hold percentages, and the boxes may even be formatted to show the sign, so the value the user sees is the value that breaks.

The smallest fix is to strip "%" from each text before converting, so "5%" and "5" both give 5. I am not dividing by 100, because the stored figure should stay the same as before. Trimming only a trailing sign would miss a stray one elsewhere, so I remove every "%". Blank input still throws as it does now. Whether other wage types parse these boxes the same way still needs a look. A test should pin down that "5%", "5" and "12.5%" map to 5, 5 and 12.5.